Report generation goes wrong in two cases. A "@@@ref" paragraph that reference resolution cannot replace gets picked up as a group marker. When the data is a collection, wrapping the template in a list group wipes the template root's attributes. Both should leave the template intact.

In the paragraph loop, the comment assumes ResolveReferences has already replaced every "@@@ref" paragraph. But one it cannot resolve stays in place. The marker regex probably matches it too, with a captured name beginning with "@". The code then treats it as a group whose name is a reference. I could make the regex stricter, but I haven't checked what else depends on its pattern. The narrower fix is to skip any match whose first group starts with "@" and to reword the comment to match. Markers with an empty name still reach the existing `groupName != ""` check, as before. A test should feed in an unresolvable reference and confirm that no group is created for it.

In the IEnumerable branch, `doc.RemoveAll()` clears the child nodes and also the element's attributes. The root loses whatever attributes the template carried before the "MyObjectList" group is added. `RemoveNodes()` clears only the children. The element children have already been copied into the new group through `doc.Elements()`, so nothing else changes. A test should check that the root's attributes survive when a list is passed in.